ScreenManager spells out System.Collections.Generic.Dictionary in full each time it builds a data dictionary to pass to a screen. That clutters the code and doesn't match the rest of the project. The file should read cleanly, with no change in behaviour.

In ScreenManager, the branch that checks whether UserManager.instance.user.userGroupId is non-empty and OpenParticipateScreen both build a new System.Collections.Generic.Dictionary<string, string> using the fully qualified name. The file's only using directives are GARDEREL.Tech.ScreenControl and UnityEngine, so the long name was needed. I'm tidying this as part of a wider cleanup of redundant code elsewhere, such as unused usings, empty constructors and a duplicated LoadAllAssets call.

The fix is to add a using System.Collections.Generic directive at the top and write plain Dictionary<string, string> at both places. Aliasing only the one type would be more narrow, but the ordinary directive is simpler and matches how Unity scripts usually look. There is no behaviour change. The only risk is a name clash, probably with something in GARDEREL.Tech.ScreenControl or UnityEngine, so I'll confirm it compiles. A test would only need to confirm that both screens still receive the same key/value data.